IconMgr no longer builds against the resource manager: the root it parents loaded UI atlases under is now named differently. Other scripts also ask for icon atlases by the names HALL, TROOP, Unit_Hero and Unit_Ally, which the icon type enum lacks. Both need fixing so the project compiles and those callers get the right atlases.

Today each loaded atlas's UIAtlas is stored in m_arrUIAtlas at (int)eType. Its transform is then moved under GameMgr.Resource.m_arrRoot[(int)ResourceMgr.ROOTNAME.UIATLAS], which probably no longer exists, since ObjectMgr is moving to ResourceMgr.Type too. I'll index the root array with ResourceMgr.Type.Texture, the closest match for where atlases belong. Separately, callers name icon kinds HALL, TROOP, Unit_Hero and Unit_Ally. I'd rather not rename every caller, so I'll add them as aliases of the existing Structure, Creature and Hero members.

I'll put the aliases after Max with explicit values. That keeps Max's value, and so the array size and any loop bounded by Max, unchanged. Each alias indexes the same slot as its target. The catch is that enum names stop being unique: ToString or Enum.GetValues on these values may return the alias. Any code that builds an atlas path from the enum name still needs a look. A test should check that each alias returns the same atlas as its target, that Max is unchanged, and that loaded atlases sit under the Texture root.